Area plan selection and export misbehave in several ways. A closed polyline that gets split into parts loses its closing segment back to the first vertex. A layer name shorter than the fixed prefix or position being checked makes selection throw, so the command aborts. Left-justified usage texts are tested for being inside the plan area at the wrong point, so they are missed or misplaced. I want closed boundaries kept whole, short layer names classified without crashing, and every usage text tested and stored at its real location.

The split routine builds new polylines part by part. It adds the closing vertex of each part with bulge 0, so any arc that starts there is drawn only in the next part. For a closed source polyline that leaves nothing to draw the segment from the last vertex back to vertex 0, so the output is open and short one edge. When the loop reaches the final vertex (i == numOfVertices - 1) of a closed polyline, I will give that vertex its original bulge from GetBulgeAt(i) and add vertex 0 after it. An arced closing segment then keeps its curve. I still need to check how j advances after this extra vertex. If j feeds anything further down, counting one more vertex could shift an index.

Classification by layer slices fixed prefixes with Substring(0, 6) and Substring(9, 2). Both throw ArgumentOutOfRangeException when the name is too short, and one odd layer in the selection kills the whole run. For the prefix tests I will use StartsWith with StringComparison.Ordinal, which returns false on short names and matches the intent. The ToUpper() on the usage-text layer stays, so that test is still case-insensitive. The K00162/K00163… block compares testLayer against several literals, so there I keep a six-character prefix and take the whole name when it is shorter. A name under six characters cannot equal any of those six-character codes anyway. Substring(9, 2) needs at least 11 characters, so I guard it with Length > 10. A name that fails the guard falls through to the later branches, just as a name whose tenth-position code isn't BP, BL or BD would.

The text problem comes from AutoCAD's behaviour: AlignmentPoint is only meaningful for justified text. For left/base text it is typically zero, so IsInside runs against the origin. I will pick Position when HorizontalMode is TextLeft and VerticalMode is TextBase, and AlignmentPoint otherwise. I could also use the zero-point test for this, but checking the justification says what I mean and doesn't trip on a text really aligned at the origin.

The export code that writes USAGEPT has the same weakness, because it stores dbText.AlignmentPoint as it is. It has to change alongside this, or a text that selection now finds would still be saved at the origin. There I will fall back to Position when the alignment point equals the zero point, which covers the left/base case.

Tests should cover several cases. A closed polyline with an arc on its closing segment, split at least once, should produce a last part that ends at vertex 0 with the correct bulge. An open polyline should split exactly as it does today. Layers named shorter than 6 and shorter than 11 characters should be classified without throwing. Left/base texts placed inside and outside the plan area should be selected, or not, by their insertion point, and the stored USAGEPT should equal that point. A centred text should still use its alignment point.